In the question-pattern builder, two local flags have misleading names. `lastWasNumeric` does not track numbers. It is true when the previous token was an unknown word kept verbatim. `isHonorific` does not mean the current token is an honorific. It means the current token should replace the previous part. Rename both so they say what they do, and keep behaviour exactly the same.

The loop over `tokens` uses `lastWasNumeric` to remember whether the previous token had category "unknown" and was kept as its trimmed raw text. It is never about digits. `isHonorific` is set from that flag only in the honorific branch, where `repl` becomes "{사람}". Its real meaning is "overwrite the last entry in `parts` instead of appending". Both names send readers the wrong way. The comments already explain the real intent in prose, which suggests the names drifted from the logic. I plan to rename the flags to `lastWasUnresolved` and `absorbIntoPrevious`. I am not changing the comments, because they describe the behaviour, not the names. I am not restructuring the merge, for example by popping from `parts`, because this change is about naming only.

Nothing else changes. The assignment expression, the `parts.Count > 0` guard, and the rule that the earlier raw word stays in `unresolved` while the pattern shows only "{사람}" all remain as they are. The variables are locals, so no callers are affected. An existing test, or a new one, should still check that "김 사장님" produces a pattern of just "{사람}" with "김" in the unresolved list. It should also check that an honorific after a placeholder or a known category is appended, not merged.